On non-Windows hosts, the paths built for EDMD/IDX exchange files come out wrong. Examples are the external design file path, board folders, baseline .idx files and .idz archive names. The backslash gets stuck into the name instead of acting as a directory break. Path building should use the host platform's separator so these files resolve wherever the library runs.

Today GetExternalPath in EDMDExternalSource takes Location and, if an IDX_DESIGN_FILE user property exists, appends a literal "\\" and the property value. If there is no such property, it returns Location unchanged. On Windows that works. On a Unix-like host a backslash is an ordinary filename character, so the result names a single odd file rather than the file inside Location. The same hard-coded backslash appears in the sibling EDMDExternalSource classes and in the folder/file helpers (MCAD_Baseline.idx, appendStr saves, .idz names). All of them need the same treatment, or the pieces will disagree.

I'll swap the literal for System.IO.Path.DirectorySeparatorChar and keep plain concatenation. Using Path.Combine would be an alternative, but it behaves differently when the second part is rooted. Keeping concatenation leaves the output byte-identical on Windows. The doc comment should stop saying "backslash".

A Location that already ends in a separator still gets a doubled one, as before. A test should check that Location plus the property yields Location + separator + value, and that Location alone comes back when the property is absent.